The windows for exporting a project, importing a project, and modifying a project's data open in their default language. They ignore the language the main window is running in, so a user working in Spanish gets titles and labels that do not match the rest of the program. These three windows should follow the program's current language from the moment they open.

In frmPrincipal, MenuItemArquivoExportar_Click, Importar_Proxecto and modificar_proxecto each create their form and show it right away. Nothing tells the form where the language files live or which language is active. The main form already keeps dir_idiomas and can report idioma(). The forms probably already expose add_dir_idiomas and cargar_idioma, like other translated windows do, though I still need to check that in the ExportarImportar and forms_comunes projects. I'll make the two calls right after construction and before ShowDialog, so the text is translated before the window appears. In Importar_Proxecto the calls go before Arquivo_mem is set, so setting the file comes after loading the language.

I'd rather keep the calls at the caller than have each form read global language state itself. The forms live in separate assemblies and should not depend on the main program's globals. The existing ExportarImportarTests flow should record each window's Text as it gets filled. It should assert the titles "Exportar proyecto" and "Importar proyecto" in that order, which confirms the Spanish translation actually reaches both dialogs.